The main menu offers only "판매" and "환경 설정", so the sales lookup screens cannot be reached from it. Staff cannot look up a day's chits or reprint an earlier receipt from the menu. The menu should offer the lookup and reprint screens: sales chit, daily chits, sold items, sales list, hourly sales, waiting, delivery, screen and cash-receipt chits, and card company codes. A chit chosen in a lookup screen should print once that screen closes. We also need a test showing that a finished sale can be found by date and number and reprinted, and that a date with no sales shows nothing.

The main menu registers only the sale form and the setup form through ftAddMenu. The lookup forms already exist, but nothing on the menu opens them. Several of them, such as PanHelpFrm and WatHelpFrm, record the user's choice in Com fields like GoPanHelpChtNo and GsPanHelpDate. So opening one from the menu is not enough: the print has to run after the form closes. A small helper in Slp can reset Com.GiChitSearch and Com.GiPanHelpSelt, attach the print action to FormClosed, and return the form. Each menu entry then stays one line, and the help forms themselves need no change.

For the tests I drive PanChitFrm and PanHelpFrm directly, with PosDb.goField and PosDb.gtInvoke, rather than going through the main menu. That keeps each test on the lookup logic and away from menu wiring and close events. The first test logs on, sets printing to mode 4 on port "LPT1" (probably written to a file of that name in the working directory), and rings up a cash sale of 8801115114154. It then keeps Dpn.Pct.GsPctDate and GiPctChtNo.

On the daily chit screen, the test sets dateTimePicker1 to that date, clicks view, and scans vaSpread1. It looks for the chit number in column 1 and expects 2500 in column 4. On PanHelpFrm, it first deletes the old LPT1 file so stale output cannot pass the check. It then enters the date as yyMMdd through Str.gsMid(sDate, 3, 6), enters the chit number, and presses LptEnterBtn. The test expects GcPctHab to be 2500 and the printed bytes, decoded as code page 949, to contain "서울우유".

The edge case is a date with no sales. For 2001-01-01 the spread should have zero MaxRows, so not even a totals row may appear. Pan.gbReadPanChit_Cs("20010101", 1) should return false instead of reading a chit that does not exist. That pins down that an empty day gives an empty screen and no false match.